The accessory composition test stops once the combined accessory, coin and slot effects are checked. It never shows that the combine effect ends in the result balloon, that the balloon can be closed, or that the player can then go on to choose the next composition. That follow-on flow should be covered.

Today the composition test checks the account and User.Instance after combining: two effects on the first accessory and 9900 coin. It says nothing about what the screen does afterwards. The result balloon only appears when the "combine" clip fires its ShowBalloonResult event. The player host is getting an animator hook on AccessoryCompositionSceneController.effectController that supplies that clip, with a length of 1 and the event at its end. So the test can now wait for the real balloon instead of forcing it.

I extend the test to wait until the screen shows "label  message: ". I then run 30 more frames, probably so the balloon's close button becomes active. Next it taps view.OnClickResultClose and waits for the label to disappear. Last it taps view.OnClickSelect and waits until AccessoryCompositionSelectSceneController has started. This pins down that the clip event, the close and the path back to selection all work through the UI, with no reflection.